When a fresh device signs up as an anonymous user, the game logs in, syncs progress and reads the remote config, but it never fetches the current levels file. Only later logins pick it up. A failed levels download also causes a problem: the local levels version can still be advanced, even though no valid levels arrived.

What I want:
- A new device ends up on the latest levels right after signup.
- A download that fails leaves both the stored version and the current levels exactly as they were.

In the anonymous signup path, `ParseManager` calls `UpdUserProgress` after the post-signup login but does not start the levels download. That is why the new-device test currently asserts `s.dm.levelsFile` is null. The download coroutine only checks `textRequest.isDone`. `isDone` is probably true even when the request errored, so a failed fetch still sets `dm.levelsFileIndex = ver` and feeds the error body into `UpdateLevels`.

The fix has three parts:
- Call `LoadLevelsFileFromServer` right after the successful post-signup login.
- Also require `textRequest.error` to be empty before accepting the file.
- Dispose the `WWW` afterwards either way.

I'd rather guard on the error than try to validate the text content. The error field is the direct signal, and validating content would need knowledge of the level format.

`ParseManager` should also behave as a real singleton: a second instance destroys itself when `instance` is already set. That breaks the multi-device Facebook test, which creates pm2 and pm3 in the same process. To model separate devices there, I reset `ParseManager.instance` to null before each new manager, and `Scene.Build` clears it as a fresh game start.

The tests should pin down the following:
- The new-device anonymous signup now finishes with `levelsFileIndex` at 2, presumably the version held on the test backend; I should check that value against the backend fixture.
- A separate test makes the download fail by deleting the local file behind the stored `LevelsFile` URL for `levelsFileObjectID`. It then logs in anonymously and asserts the index stays 0 and `levelsFile` stays null.
- The existing-user anonymous login test still expects `levelsFile` to be null.